The joint reaction extraction returns inconsistent results. The first node it queries, the one that seeds the result set, is asked for element-level results, while every later node is asked for object-level results. Reactions should be gathered the same way for every node, so the output is uniform and can be compared.

Right now the seeding loop walks ObjectIds until hadPoint is set. It calls model.Results.JointReact for the node's name with eItemTypeElm.Element. The loop further down uses ObjectElm. A comment even notes that the item type differs between the seed node and the rest. That is the cause of the mismatch: the seed node's reactions probably come back keyed or filtered differently from the others. The sibling extractor has the same seed, and its comment says it matches "the force extractor". So I should fix both together rather than keep the two internally consistent but wrong.

The fix is to seed with ObjectElm as well and drop the misleading comment. I don't want to switch the main loop to Element, because object-level reactions are what the rest of the code consumes. Whatever happens after ret == 0 stays the same. A test should check that the first node's reactions match what the loop returns for an equivalent node.